When asked for a date range, both prompts show the same generic caption rather than the start and end titles the caller supplies. So the user cannot tell whether the dialog wants the start or the end date. Each prompt should show its own title.

Inside the loop I set the form's `.Text` to `StartTitle` or `EndTitle`, then call `GetDate("", Date.MinValue)`. `GetDate` probably sets the caption from its title argument, falling back to a generic "Enter the date…" prompt when that argument is empty. That would wipe out the caption I just assigned. The existing test, which matches windows by "^Enter the date", fits that reading. The simplest fix is to pass `StartTitle` and `EndTitle` as the title argument and drop the separate `.Text` assignment. I prefer this to changing how `GetDate` treats an empty title, because other callers may rely on the default.

Nothing else in the loop changes. The last entries still become the next defaults. Cancel on either prompt still exits the function. If the end date is earlier than the start date, the "Start date must be earlier than end date" message still appears. A test should answer each dialog by its exact caption, for example "Start Date" and then "End Date". It should then dismiss the "Lorbeto" message box and check that the start prompt reappears. Finally, it should press Escape and assert the function returns False.